When a user adds a new detail row while the details grid is filtered, the filter reset runs in the background. The row can be added before the reset finishes, so it can land in the wrong state or page. The filter reset must fully complete before the row is added.

BeforeAddNewDetail calls ClearFiltering and drops the returned Task. The existing doc comment already says so: the reset may still be running when the caller moves on to add the row. AddNewDetailToGrid then calls DetailsGrid.EndEditAsync and goes on to add and commit the row. The row counter used for paging probably reads grid state that the unfinished reset is still changing. That is a race.

Making BeforeAddNewDetail async would change its public signature and every caller, and callers that keep it void would still not await it. Instead I'll store the ClearFiltering task in a field and have AddNewDetailToGrid first clear the field and then await the task, so a later add doesn't await it again. If BeforeAddNewDetail was never called, the field is null and nothing changes. If the reset throws, the exception now surfaces from AddNewDetailToGrid instead of being lost, which seems right. A test should run a slow ClearFiltering, call both methods in order, and check that the row is added only after filtering completes.